Air emission permit reports for a site or an organization come back with empty document records. Every permit found for the period has no identifier or other data, and no list of pollutants. As a result, filtering permits by pollutant and any calculation that relies on the permit's limits finds nothing. Each returned record should carry the real data of its permit document, so that the pollutants tied to that permit are picked up.

Both methods, by site object and by organization, call the `DocumentCtrlLogic` query for permits of type 20074 and pass a projection. That projection maps every `DocEntity` to a bare `new ReportDocumentData()` and ignores `doc` completely. So the list has the right number of entries, but each `Id` is the default. The follow-up `ForEach` then matches `EmissPollutants` on `emissPol.Doc.Id == doc.Id`. With an empty id nothing matches, and `OrgPollutionId` stays empty. The site variant also checks that the emission is tied to the site, and that extra check cannot help either.

The fix is to project through a shared mapping, `ReportDocumentData.FromDoc`, which the water fact code now also uses with `GetDocumentsByCpWasteFact`. Copying fields inline in each lambda would drift between callers. The projection runs over an `IQueryable<DocEntity>`, so `FromDoc` probably has to be an expression that Entity Framework can translate rather than a plain method. I still need to check how it is declared, and that it fills `Id` and whatever else `ICpFactDocumentData` consumers read. The water path, for example, reads `DocObjId`. The rest of both loops stays the same. A test should load a permit that has linked emission pollutants in the period, and assert two things: the returned record carries that permit's id, and `OrgPollutionId` holds the distinct pollutant ids. For the site query, an emission tied to another site must be left out.